The treasure bag panel cannot be built because its icon code refers to a material-type value that does not resolve anywhere in the client. Treasure entries need a working, named type value so the bag shows their icons and the project compiles again.

When LingZangBag fills a cell, it builds the icon by passing UIStruct.E_MaterialType.Treasure into UICommon.GetConsumeItems, then hands the result to UIItemTempleteFactory.CreateItemTemplete. That nested type does not resolve, so the panel fails to compile. GetConsumeItems takes the type as a plain int, the same Type a reward Item carries. I plan to add a small top-level static class of int constants: Item equals BaseCommonItemEnum.Item, which is 1, and Treasure is 13. I can find no table or enum that names the treasure-map value. I pick 13 because it is the first value after BaseCommonItemEnum's last member, Equip = 12. I will write that reasoning in the doc comment so the number is not taken as confirmed.

I am not adding Treasure to BaseCommonItemEnum. Code that switches over that enum would then treat a treasure map as an item category, which probably changes its behaviour. An int constant also fits GetConsumeItems' parameter without a cast, and a name is clearer than a bare 13 at the call site. The call in LingZangBag changes only its qualifier. Recycled cells still pass their existing iconTrans for reuse. Other uses of UIStruct.E_MaterialType probably need the same fix, and that still needs a check. A test should confirm that a treasure id with type 13 produces the treasure icon, and that 13 matches the type the server actually sends for treasure rewards.